In the method that renders a bitmap sized from SelectedForm.gSize.Width into a JPEG byte array, the variable holding the stream's byte count is named Calc_Worked_Height. That name misleads readers into thinking it is a pixel height. The variable should carry a name that says it is the encoded length. Behavior must not change.

The method draws into a bitmap and saves it to a MemoryStream as JPEG. It then stores System.Convert.ToInt32(ms.Length) in Calc_Worked_Height, resets ms.Position to 0, allocates a byte array of that size and reads the stream into it. The variable never holds a height. It is the encoded image size in bytes, and it sits right next to gXsize, which really is a dimension. Anyone reading this could confuse the two.

I'm renaming it to length, which matches what ms.Length returns, and updating its declaration, the assignment, the array allocation and the ms.Read call. It is a local, so nothing outside the method can reference it. The conversion, the stream handling and the disposal of graph and bmp stay the same. No new test is needed. Any existing check that the returned bytes form a valid JPEG of the full stream length should still pass.